The sales history view breaks once refunds exist. When the refund check finds any refunds, the query fails or shows the wrong origin invoice on refund ('IADE') rows. Each refund row should show the invoice number of the original sale it reverses, found by following the refund movement back to the sale that movement came from. Rows for ordinary sales lines should keep their current origin-invoice lookup by their own movement. Getting this right matters because users rely on the origin invoice to match a refund to the sale it undoes.

Today, when `hasRefunds` is true, `originFallback` becomes `COALESCE(origin.invoice_no, …)`, with a subquery keyed on `l.movement_id` as the fallback. That same expression is inserted as `origin_invoice_no` in the refund branch of the UNION ALL. That branch builds its rows from the refund movement `m` and joins `p`, `w`, `c` and `s`. Nothing visible in it binds an `origin` or `l` alias, so the expression probably either fails to resolve or correlates with the wrong rows. The sales-line branch above it is keyed on `l`, and that is where an `l.movement_id` lookup makes sense. The refund row needs a different path entirely.

The link a refund has is `m.source_movement_id`. I will give the refund branch its own correlated subquery. It finds the movement `r` whose id equals `m.source_movement_id`, joins to the sales line on `sl.movement_id=r.id`, then to `ralranor_sales` through `sl.sales_id`, then to the stock invoice through `srs.invoice_id`, and returns `o.invoice_no` with LIMIT 1. I will also drop the `origin.invoice_no` reference from the `hasRefunds` arm of `originFallback`, so any other place that uses that string never depends on an alias it may not have. Both arms of the ternary then read the same. I will leave the ternary in place for now, but I still need to check where else `originFallback` and `postedRefundOrigins` are used, especially in the admin path.

Edge cases. A refund whose `source_movement_id` is null, or whose source movement has no sales line or no invoice, should give a null origin rather than an error. LIMIT 1 guards against duplicate sales lines. A test should create a sale with an invoice and a refund that points at its movement. It should then check that the refund row's `origin_invoice_no` equals that sale's invoice number, and that the sales rows are unchanged whether refunds exist or not.